In the curve query that projects a point onto the nearest tangent, the values from `CommonMath.Project2DLine` are stored in variables called `abTh` and `theta`. The names suggest angles, but the values are lengths along a line. They are divided by a segment length and added to accumulated distances. Readers misread the math. The variables should have names that say what they hold, with no change in behaviour.

The query first projects the point onto the line through the nearest sample with heading `tanTh`. It takes the sign of the third projection result to pick the neighbouring sample. It then projects again onto the segment between the two samples. That second result, divided by `Vector2.Distance` of the segment, becomes `lambda`, which blends the two tangent headings. The first result is also added to `_sumDistances[tangentId]` to give the position along the curve. Both values are therefore signed distances along a line, not angles. The `Th` suffix and the name `theta` clash with `tanTh`, which really is an angle. I will rename them `alongTangent` and `alongSegment`, so each name shows which line the distance is measured on.

I could add a comment instead of renaming, but comments drift, and the misleading name would still appear at every use. This is a pure rename inside one method, so the arithmetic, the neighbour selection and its index bounds, the `lambda` range check and the return tuple all stay as they are. The same cleanup probably fits a helper in the mathematics code named `Theta` that projects points onto a line, and an elapsed-time variable called `currTime`. Those renames are worth making alongside this one. Existing tests of this query should pass unchanged. A test that checks returned positions and headings for a few points would confirm that nothing moved.